The matching routines in ClashHelperService ignore the "主诉" (chief complaint) trimming. Each of the three routines works out where the chief complaint starts in the case text. They then split and search the full original case text anyway. As a result, drugs, synonyms and top-level terms that appear before the chief complaint are matched and reported as if they were part of it. This gives spurious clash results. Matching should only consider the text from "主诉" onward, when that marker is present, as the trimming already intends.

In three places the code copies the case text into tempStr. When the text contains "主诉", it cuts tempStr down to the substring starting at that marker. Right after that, it builds caseArray by splitting caseText, the untouched input, on the Chinese and ASCII punctuation set. So the trimmed tempStr is computed and then never used in these routines. Every fragment of the whole case text goes into the synonym lookup that produces idList, in two places, and into the topCacheDtos lookup in the third. That is why matches from the preamble before the chief complaint leak in.

The fix is to split tempStr instead of caseText in all three spots, keeping the same separator array and RemoveEmptyEntries. I'm not restructuring the trim itself. When "主诉" is absent, tempStr is probably still the full caseText, since the trim only happens inside the conditional, so behaviour for texts without the marker should stay the same. I should confirm how tempStr is initialised in each method before relying on that. The three methods duplicate this block. A shared helper would be tidier, but a one-token correction in each keeps the change minimal and easy to review.

Tests should pin down two cases. First, a case text where a drug or term name appears only before "主诉" is no longer matched, while one after it still is. Second, a text without "主诉" yields the same matches as before. These tests should run against each of the three routines.